The league result that gets parsed from the play data response should use the result screen's up / keep / down terminology for its result type. Parsing has to produce the same outcomes as before, so the promotion and demotion display keeps working.

Right now, when the response carries an updated grade, this code reads `grade_condition_num` as an int. A positive value maps to `PlayerLeagueResult.ResultType.Promotion`, a negative value to `Demotion`, and zero to `Nothing`. The grade string is turned into a `LeagueGrade` with `Enum.Parse`. The result type's members are being renamed to UP, DOWN and KEEP to match the result screen work, which probably includes the new dan exp-to-ball gauge. The old names are probably going away, so this mapping has to switch over.

I only swap the enum names and leave the sign logic as it is. Adding an alias or a second enum would just leave two vocabularies for the same three states. Zero must still land on the middle case, KEEP, rather than slipping into UP or DOWN. Any other code that still uses the old names needs a look. A test should feed positive, negative and zero condition numbers and check that they give UP, DOWN and KEEP, with the grade parsed unchanged.